TeltaLix's MobComm is now a static class rather than a namespace, so the app no longer compiles: every file that imports it with a plain using directive fails. The app should build again, with clipboard copy and message resend working exactly as before.

Each file imports MobComm with a plain using directive. Now that MobComm is a type, the compiler rejects that import, so none of the helpers nested in it resolve. In this file those helpers are StringExtensions.ToHex, used when copying a message to the clipboard, and StringExtensions.FromHex, used by the resend path. I could fully qualify every use, but the affected files use many MobComm members. Changing each import to a static import of the class keeps the call sites short. It also lets me drop the redundant TeltaLix.MobComm prefix on the two StringExtensions calls here.

The risk is name collisions. A static import brings MobComm's nested types into scope, and they can clash with names that are also in scope. OrderedDictionary and Activity probably clash this way, so the other files qualify OrderedDictionary with TeltaLix or alias Activity. Some files may also need an import added or a stale alias removed. The real check is a clean build. A test should confirm that ToHex followed by FromHex round-trips message text, so both copy and resend behave as before.